The battle's main loop only steps a round's turns. It never starts the battle GUI, never asks the party for orders through the top menu, and never shows the level-up window after a win. The battle should run through its screens from encounter to field, and tests should cover that join.

In this test file, BuildScene and TearDown are private statics. BuildScene assembles the BattleNGUI_V2 objects (controller, main, menus and windows), optionally resetting EngineHost, and TearDown restores the static state. A new test class needs the same scene and the same cleanup. That class exercises the main loop joining GUIStart, the command menu, DecideRound, StepRound and the after-battle level-up flow. Duplicating the scene building there would drift from this one. So I make both methods internal, which lets the sibling test class in the same assembly call them, and I change nothing in them otherwise.

The reset parameter matters here. The new tests first walk onto an encounter tile and run frames, so they have to call BuildScene with reset false, or the encounter state would be wiped. The new test should pin down several outcomes: the command menu starts and waits, the decided round fells the monster, the level-up window appears with the hero's gain, and the field returns. It should call TearDown afterwards.